The periodic timer that polls the device's system info block, and for UPASK clients its transceiver state, can crash when it fires after the terminal connection has gone away. In that case `Terminal` is null, and the tick throws a NullReferenceException on a pool thread. A tick that fires after disconnect or teardown should do nothing, not fault.

On each tick the callback first sets the thread's UI culture. It then reads `this.Terminal` again and again. First it queues the system info block on `MemoryReader`. Next it checks `Config91`, `BlockList`, `TransceiverBlock` and `Client.IsUPASK` before it queues the transceiver state block. Timer callbacks run on pool threads, so a tick can still be in flight or queued when the terminal is cleared. Each `this.Terminal` read is a separate access, so the property can be non-null at one read and null at the next.

I'll read `Terminal` once into a local, return early if it is null, and use that local for every later access. One null check on the property would not be enough, because a later read could still see null. Disposing the timer first would help, but it can't stop a callback that is already running.

A test should fire the tick with `Terminal` null and expect no exception and nothing queued. It should also confirm that both blocks are still queued when a UPASK terminal with a transceiver block is present. `Config91.Client` is still dereferenced without a check, and whether it can be null probably needs a look.